The volume routines read and write the volume header through hard-coded byte offsets (0, 4, 8, 12..14, 16..32, 36..44, 48) instead of the fields the volume struct declares. This is hard to read, easy to get wrong, and silently breaks if the struct layout ever changes. The comments also describe the header by offsets. I want the initialisation, trilinear sampling, gradient build and voxel-pointer helpers to use the struct's named fields, with comments that name fields rather than offsets. The behaviour and results must stay exactly the same.

Right now InitVolumeData, SampleVolumeTrilinear, BuildGradientVolume and GetVoxelPointer all cast the VolumeData pointer to a byte pointer. They then reach into it by fixed offsets: ints for the three sizes at 0, 4 and 8, bytes for the ceil-log2 exponents at 12 to 14, ints for five of the seven non-zero corner offsets at 16 to 32, floats for the last index per axis at 36 to 44, and the source buffer pointer at 48. The same functions already use volume->nTexId2 and volume->nTexFBO for the other two pointers, so the struct has named members, at least for part of the header. The mix is the real problem. Half the header is addressed by name and half by magic numbers, and nothing ties those numbers to the declaration.

The fix is to address every header field by name: sizeX/sizeY/sizeZ, log2X/log2Y/log2Z, offsetXY, offsetZ, offsetXZ, offsetYZ, offsetXYZ, maxX/maxY/maxZ, and nTexId for the source buffer. Before relying on this, I need to check that VolVis.VolumeData declares these members with the types the byte casts imply. That means int sizes and offsets, byte exponents, float maxima and a ushort pointer for nTexId. It should also lay them out in the same order, so any other code that still depends on the layout keeps working. The corner naming follows the values. sizeX+1 steps one in x and one in y. The slice size steps one in z. slice+1 adds x, sizeX+slice adds y, and the sum of all three is the far corner.

I considered keeping the offsets and putting them into named constants. That only moves the magic numbers around, and it can still drift from the struct. I also considered a helper accessor per field, but that is more code for no gain. Direct member access lets the compiler own the layout, and it matches how nTexId2 and nTexFBO are already handled.

Behaviour has to be byte-for-byte the same. InitVolumeData still computes sliceSize as sizeY*sizeX, still fills the maxima as size minus 1f, and still clamps the allocation request to uint.MaxValue when the voxel count exceeds 2147483647. In SampleVolumeTrilinear the top-edge clamp to size-2 and the eight weighted taps stay the same, just sourced by name. BuildGradientVolume keeps using the z offset as its slice size and keeps filling its offsets table in the same slot order that the weights expect, so that order must not be disturbed. One thing to watch is where a narrower field feeds an int, such as the byte exponents in the shift expression. Reading them by name gives the same widening as before.

The comments need updating too. The InitVolumeData summary describes the layout by byte offsets, the neighbour-offset note in the sampler mentions 16..32, and the summaries of GetVolumeDataPointer and GetVoxelPointer refer to offset 48. Each should describe the field instead, otherwise the docs keep pointing at the scheme I'm removing.

For testing, I'd pin down that InitVolumeData on a few sizes, including a non-power-of-two one like 100×64×30, produces the same sizes, exponents 7, 6 and 5, corner offsets and maxima as before. SampleVolumeTrilinear should return identical values at interior points and at the top edge (for example x equal to maxX), and GetVoxelPointer should equal the source buffer base plus i. A run of BuildGradientVolume on a small volume should give resampled and gradient buffers identical to the current output.